Several identifiers in the viewer are misspelled or vaguely named, which makes the code harder to read and search. One example is the `resizedParallx` out parameter of `calcInterleavedImageSize`. The names should be spelled correctly and say what they hold, with no change in behaviour.

In `calcInterleavedImageSize`, the out parameter that returns the scaled parallax is spelled `resizedParallx`. Both branches assign it as a two-element array of `stretchedParallax` and 0, and the signature declares it under that name. The typo has no effect on the computed rectangle or sizes, but searching for "parallax" misses it. I'll rename it to `resizedParallax` in the signature and in both assignments. Because C# callers pass out arguments by position, renaming the parameter shouldn't break existing call sites. Still, anything that uses a named argument for it needs a look.

This belongs to a wider naming cleanup. The `list` variable that actually holds a `ParserMP` and the installer's `vis`, which is really a version, get clearer names. The `Diable` and `Palallax` click handlers are also fixed, and there the designer's event wiring has to be renamed along with the methods. No new test is needed beyond confirming that the project builds and the interleaved layout is unchanged.